The statement converter has two misleading names. The field that remembers which list of lines it is working on is called `headerLines`, but it holds whatever list was passed to `EnterList`, header or not. The local in the call-site type-argument removal is called `named`, which does not say it holds the called function's name. Both names make the per-file reset logic and the call rewriting harder to follow. I want names that match what each one holds, with behaviour left exactly as it is.

`EnterList` compares the incoming list with the static field `headerLines` by reference. When they differ, it stores the new list and clears `variables`, `arguments` and `functionDeclarations`. So the field tracks the current list, which may be a header's or a source file's. The name "header" suggests only headers reach this path. That could lead someone to add a second field or skip the reset for source files. Calling it `currentLines` states the real contract: state is scoped to whichever list is being converted right now.

In the call rewriting, `named` holds the identifier before the template argument section. It is then checked with `head.EndsWith` and looked up in `functionDeclarations`. It is the function being called, so `functionName` says that. It also sits right beside `callee`, which is computed afterwards from the rewritten line. The two can differ: `callee` comes from the trimmed prefix after the template arguments have been stripped. I keep `callee` separate and do not merge the two. Merging would change what gets looked up when no rewrite happens.

This is a rename only. Every use of the old names has to change together: the comparison and assignment in `EnterList`, and each substring and length calculation that uses the function name. Otherwise the file will not compile or the offsets will be wrong. Nothing else references these private names, so no other file needs editing, though I should check for any other use of `headerLines` in this class. Existing tests should keep passing unchanged. It is worth making sure one test covers converting two different line lists in turn, so the reset still happens. Another should cover a call like `maxOf<int>(1, 2)` to a declared function, so the stripped type arguments still land at the right offset.